The menu's products and services entry leads nowhere: the router has no destination for it, so tapping it does nothing useful. Users should land on the products and services screen from the menu, just as the alerts, settings and offers entries already open their own screens.

The router's map pairs RouterCommands values with view model types. Alerts, ShowSettings and offers have entries, and the profile row goes to PersonalInformationViewModel. MenuViewModelToProductsAndServicesPageViewModel has no entry, so the router can't resolve the command. The fix is one more pair, pointing that command at ProductsAndServicesViewModel in the ProductsAndServices namespace. I'm not rewriting the menu to push the page directly, because every other menu row routes through this table and this row should too.

A routing entry alone isn't enough. The view model has to be registered with the container next to OffersPageViewModel. It also has to be mapped to ProductAndServicesPage, whose code-behind should cast its BindingContext to this type. A test should confirm that the command resolves to this type and that navigating there builds the page with the right binding context. I still need to check how the menu raises this command.